When a user opens Open Admin Messages or Order / Trade Messages, they should see only messages addressed to them. An admin message sent to another user must not show up in either list. Today the tests check this only for chat messages sent between traders, and only in the Order / Trade list. Nothing checks that a user's admin message list leaves out admin messages sent to someone else. The suite should cover this, because leaking one trader's margin calls or notices to another is a real problem. It should also stay lean, with no separate test and extra logins for the same rule.

The test AdminMessageReachesTheUsersAdminMessages runs in two phases. As admin, it opens Send Messages. It checks that sending with no user code is refused, then sends a "Margin call" message to a user and waits for it to appear in lstMessages. As trader1, it loops over the two list menu items. For each it asks for the messages and checks that the text is listed under Open Admin Messages and not under Order / Trade Messages. It also checks that no blank row shows up. What it never checks is that a message meant for someone else stays out.

A separate test, OrderTradeMessagesListOnlyTheUsersMessages, covers filtering from the other side. It logs in as trader2 and posts two type-1 messages through URL_ADD_USER_ALERT_MESSAGE, one to trader1 and one to admin. Then, as trader1, it opens only the Order / Trade list and checks that the first is listed and the second is not. It needs its own trader2 login and its own main-window session, and it never looks at the admin list.

I plan to fold the "only the user's own" rule into the admin test and drop the separate one. While still in the admin session, after closing frmSend, I post a second message. It goes to trader2, has a distinct random suffix, and is an admin message (type 3), matching how Send Messages sends it. I post it through modMDI.GetDataFromServer with URL_ADD_USER_ALERT_MESSAGE and assert the reply starts with "0|". The parameter list now includes "TOGROUP" with "N", which probably matches how Send Messages sends to a single user rather than a group. The call therefore has six field slots where the old test had five. I still need to confirm that the server and the real Send Messages path pass that field this way. Posting directly, instead of driving the form a second time, keeps the test quick and avoids another wait on lstMessages.

Inside trader1's existing loop, I add one more assertion: no listed row contains the other user's text. Because the loop already visits both Open Admin Messages and Order / Trade Messages, this single check covers both lists. The message is an admin message, so the meaningful check is that the admin list leaves it out. In the Order / Trade list it would be excluded by type anyway. I update the summary to say another user's message appears under neither list. Both texts carry random suffixes, so leftovers from earlier runs cannot produce a false match.

There is a trade-off. Dropping the chat-message test means nothing now directly checks that a type-1 message from trader2 to admin stays out of trader1's Order / Trade list. I accept this because the per-user filter is probably shared by both lists. Still, I should check that the filter really does not depend on message type before relying on one type to cover both. ListedRows is called with lstrText as its anchor. If the list were long, the other text might sit outside the captured rows and the DoesNotContain check could pass without meaning anything. I want to look at how ListedRows gathers rows to make sure it returns the whole list and not just a window around the anchor.

After this, the test should pin down four things. The refused send with no user code still holds. trader1's own admin message appears only under Open Admin Messages. The admin message addressed to trader2 appears in neither of trader1's lists. Neither list renders a blank trailing row.